The failure-mode value enum has no members for "raise an alarm" or "fail to a set point". Values other controller models report, 4 and 5, therefore cannot be stored or shown under a name. Named members are needed so these values resolve like the existing ones.

Today this enum in the Values namespace names choices like LastPercent (3) and a hidden entry kept for stored 255 values. Nothing covers values 4 and 5, so a controller model reporting "alarm" or "fail to set point" yields an unnamed value. Related work adds set-point settings named by other controller models and new trip-management options such as LatchOff. These options also need names here, so the cloud can hold what those devices report.

I add Alarm = 4 and SetPoint = 5 with EmbryxEnumValueMetadata labels and descriptions. I mark them DeviceCompatibility(DeviceType.None), the same as LatchOff, so they do not appear in selection lists for HTC/HTC3. Existing numeric values stay untouched so stored data keeps resolving, including 255. A test should check that 4 and 5 resolve to the new names. It should also check that filtering by HTC compatibility still excludes them.